The Video_Display controls import many namespaces they don't use, such as PTZ_Configuration, Videos, PanelPositions and the CSCPPWrapper layer. This ties the display code to unrelated parts of the project. Trim each file down to the namespaces it actually needs, with no change in behaviour.

This file opens with a long list of using directives. Several of them look left over from earlier work: CSCPPWrapper, PELBETRO_Specific.Misc, Videos, Parent.PanelPositions and PTZ_Configuration. I see nothing in the class that should need them. Other files in the same namespace carry similar stale imports, so I am cleaning them together. Dropping the directives is better than suppressing warnings or leaving them in place, because the imports are what make the display code look dependent on wrappers and feature areas it never touches. I keep Utils, Controls.Misc, Parent, Connection_Management, OutlookTitlebar, Globalization_Interface, CSEnvironment and System.Management.

The risk is quiet name resolution. A type or extension method might resolve only through one of the dropped namespaces, or dropping one might break a tie between two same-named types. The compiler is the real check, so I rebuild the project and fix anything that stops resolving. Nothing should behave differently. The test is a clean build, and the existing display behaviour should stay the same.